The tau-divergence search in the model checker wrongly marks states as divergent. When a cycle is found, every state on the stack gets flagged, including states that were never reached or are still mid-processing. The search can also fail when it starts with an empty stack. Divergence results should cover only states that actually qualify, so verification verdicts are correct.

The search is an iterative depth-first walk driven by the stack p. It is written as a do…while, so the body runs once before the count is checked, and Peek() on an empty p would throw. When a cycle is detected, the code loops over every VM in p and sets isDiv for each ID without condition. The stack can hold nodes that are not yet discovered, or nodes whose index is still in beingProcessed, and these get marked divergent too early. That bad state then spreads into results.

I'll make it a plain while (p.Count > 0) loop, which guards the empty case and keeps the same iteration order. In the marking loop I'll look up each node's index through NodeIndex. isDiv is set only when discoveredTimes contains that index and beingProcessed does not. A test should build a small tau cycle plus a pending sibling on the stack, and check that only the settled cycle nodes come out divergent. It should also check that an empty start stack returns results without throwing.